Slingshot stone trails are not handled: nothing records which projectile stone was last moved or whether its trail should be torn down, and trail objects cannot be fetched for a given root. A virtual stone's hit should end its trail, and each flight should draw its own trail.

This class holds a private Pool _pool and offers Instantiate(prefab, parent, localPosition) and Destroy(prefab). Right now Instantiate just returns default and Destroy does nothing. There is nowhere to keep the stone currently in flight, so code that handles a hit cannot tell which stone's trail to end. I'm adding a settable ProjectileStone property (a Components.ProjectileStone) and a public DestroyTrail flag. The hit logic can then mark the trail for removal, for example when the stone's isVirtual is set, and a later pass can act on that.

For trails I'm adding GetTrail(prefab, root). It goes through Instantiate at Vector3.zero under the root and returns the TrailRenderer on the result, so it does not need a second way to create objects. One edge case needs a look. Instantiate still returns default here, so GetTrail will dereference null until Instantiate really creates objects. A prefab with no TrailRenderer also comes back as null. Tests should check that GetTrail returns a trail parented to the root at the zero local position, and that DestroyTrail and ProjectileStone keep what was last set.